When a pay order is processed, the card verification code from the incoming payment, or from an existing AR receipt, is copied onto the credit card info records. These records should never carry that code. It should not be kept or passed along on them. All other card details, such as number, name, expiry and address, should still be copied as they are today.

There are two places in this service operation that fill in a credit card info object. The first is the block that updates existingLineCcInfo from the payment p. It sets Cvv2Number from p.Cvv2. The second builds ccInfo from arReceipt and copies arReceipt.Cvv2Number. Both paths move the verification code onto the record next to the receipt type, the decrypted reference, the name and the expiry. I need to stop that in both places and leave the rest of each block alone.

I will assign string.Empty explicitly rather than just drop the assignments. existingLineCcInfo is an existing line object, so leaving the property untouched could keep whatever value it already had. An explicit empty value clears it every time. I am choosing empty over null because code that reads Cvv2Number probably expects a string, though that still needs a look. I also need to check whether anything downstream, such as authorization, depends on this value being present on ccInfo. A test should pass a payment with a non-empty Cvv2 and an AR receipt with a non-empty Cvv2Number. It should then assert that the resulting Cvv2Number is empty, while CCName, CCExpirationDate and the other fields still match their source.